Copying a sub-rectangle from one texture into another (or into a raw pixel buffer) clips wrongly near the edges. The last row and column of both the source and the destination are always dropped, even when the copy lies fully inside. When the source rectangle starts left of or above the texture, or the destination position is negative, the pixels end up shifted, because the two sides are clipped independently. I want a partially out-of-bounds copy to land exactly where an unclipped copy would have placed those pixels, with nothing lost at the right or bottom edge.

Both copy routines in TextureHelper, the texture-to-texture one and the one that writes into a pixel array of size pixelsW by pixelsH, clip the source rect and the destination rect separately. The source end values ex and sh are clamped to texSrc.width - 1 and texSrc.height - 1. The destination ends dex and deh are clamped to width - 1 and height - 1 in the same way. The ends are exclusive, since the clip width is computed as ex - sx, so the clamps throw away a whole column and row. A 4-wide texture copied in full yields only 3 columns.

The second problem is alignment. When sx is pulled up to 0 because rectSrc.x was negative, dsx stays at dstLeft. The pixels that survive get drawn at the spot meant for the ones that were cut off. The mirror case has the same fault: when dsx goes negative and is clamped to 0, sx does not advance, so the leading source pixels land at 0 when they should fall outside. The vertical pair sy, dsy and rectSrc.y, dstTop has the identical fault.

My fix makes the clamps use the full width and height. The destination start becomes dstLeft plus whatever the source start lost (sx - rectSrc.x). When the destination start goes negative, I advance the source start by that amount before zeroing it. The same goes for y. I keep the independent clamps and link the two starts, rather than clipping one unified rect, because the code after "// Clip" probably already takes the smaller of the source and destination extents. That part needs a quick check to confirm it uses sew and its counterparts as minimums. The ends need no linking beyond that, because taking the minimum handles it.

Both methods share this logic, so both have to change the same way. Tests should cover these cases:
- a full-size copy keeps every pixel;
- a source rect with negative x/y shifts the output by that offset;
- a negative destination position skips the matching source pixels;
- copies that overrun the right and bottom edges stop exactly at the width and height.